In the image helper, two names are misleading. `ResizeImage` names its width parameter `anNewImageWidth`, which does not match `aNewImageHeight` beside it. The rotate method calls the bitmap it produces `scaledBitmap`, although that bitmap is rotated, not scaled. Both names should say what they hold. Behaviour, signatures and output must stay exactly the same. The point is that readers are not misled.

The resize path decodes the bytes, scales them with `Bitmap.CreateScaledBitmap` using the width and height it is given, and compresses the result to JPEG at quality 100. Its width parameter is `anNewImageWidth`, while the height is `aNewImageHeight`. The stray "an" is just a naming slip, and I make the width `aNewImageWidth` so the pair reads alike. In the rotate method, the bitmap built by `Bitmap.CreateBitmap` with a `PostRotate` matrix is called `scaledBitmap`, which looks copied from the resize code. I rename it `rotatedBitmap` and update its one use in `Compress`. Neither name affects the logic, the `using` scopes or the JPEG output.

I rename only, and I keep the `aNew…` prefix style instead of dropping prefixes across the class. That keeps the change small and in line with the surrounding convention. One thing to check is whether any caller passes the width by its parameter name. A named argument `anNewImageWidth:` would stop compiling, so I search the project for it. Positional callers are unaffected. No test should change outcome: resizing and rotating the same input should give byte-identical JPEGs before and after. A regression check that compares output bytes for a known input is enough to pin that down.